The eyeball map window breaks after one open where the watch-ad option is hidden. From then on, later opens that should offer the ad still show it hidden, and the buy button stays pushed to the centre. The window should show the correct layout every time it opens: centred buy button with no ad option when ads are not offered, and the ad option beside the buy button at its normal spot otherwise. Quickly reopening or closing the window also fights with a fade that is still running.

When the window shows, the code checks a condition. If it holds, it turns off `_watchAdd` and sets the buy button's local x to 0 so it sits centred. Nothing ever undoes this. Because the controller and its objects are reused between opens, a later open where the ad should be offered keeps the ad hidden and the button still centred. The original x position is lost once it is overwritten, so I need to cache it. I'll save `_buyBtn.transform.localPosition.x` into a field right after finding the button in the same one-time setup block. Then I'll add an else branch that turns `_watchAdd` back on and puts the button back at that saved x, keeping y and z. I could move the ad and button into fixed layout groups instead, but caching one float keeps the prefab as it is.

The hide path starts a `LeanTween.value` on `_canvasGroup.gameObject` to fade alpha to 0. If a show or hide tween on that object is still running, two tweens write alpha at once and the result flickers or is wrong. So I'll cancel tweens on that object before starting the fade. The show path probably needs the same treatment; that still needs a look. A test should open the window in the no-ad state, then in the ad state, and check that the ad option is visible and the button is back at its cached x. It should also hide the window in the middle of a fade and check that alpha ends at 0.